The anchor check reports a link as "アンカー不在" (anchor missing) whenever its fragment matches no id or name on the target page. Some fragments are not element ids and should pass: client-side routes such as "#!/route" or "#/app", and "#top", which browsers handle without any element. A real missing same-page fragment like "#nowhere" must still be an error and count as a broken link. The sample site and its expected counts need to cover these cases so false alarms are caught and genuine misses still show up.

The sample site's start page already links to "/ok.html#present" and "/ok.html#absent". The crawl test checks that the absent one gets "アンカー不在" and that the present one is not an error, and it expects BrokenLinkCount of 2. That covers cross-page fragments against an id only. The anchor-collecting extractor records ids and name attributes and marks fragment-only references, but I still need to look at how the anchor check treats "#top", fragments starting with "!" or "/", and fragment-only links that resolve back to the start page.

I'll add four links to the start page. "#!/route" and "/ok.html#/app" stand for router fragments. "#top" is the special case. "#nowhere" is a real same-page miss. I'll leave the page bodies alone, so none of these fragments has a target element. That means any that pass must pass by rule, not by accident. I prefer skipping these patterns by their prefix over a user setting, because they are not really anchors and a clean default run should not warn about them. I need to decide whether "top" should be case-insensitive as browsers treat it, and how an empty fragment is handled.

The test should find "/#nowhere" as an anchor row with "アンカー不在" and no error rows ending in "#present", "#!/route", "#top" or "#/app". With the new miss, BrokenLinkCount rises to 3. Image and redirect counts stay at 1. The UI tests share this site, so their row counts also go up by one: the errors-only tab goes from 3 to 4, and the count after the detail dialog goes from 2 to 3.